The loading coroutine in LoginGame shows and hides the loading bar in a roundabout way. It should toggle the bar object directly, so the code reads plainly and stays consistent with how the other canvas objects are toggled. Visible behaviour must not change.

Right now the loading coroutine calls slider.gameObject.SetActive(true) before starting the async load of either "101YuYan" or "02_Main", depending on playerNewHandsType. It calls slider.gameObject.SetActive(false) once the timer loop ends, just before it enables the "Text" child of canvas. Since nothing else about the field is changing, slider is probably already declared as a GameObject. If so, going through .gameObject only returns the same object, and calling SetActive on slider directly is equivalent and simpler. I should confirm the declaration first. If the field turned out to be a component such as Slider, this wouldn't compile.

Only these two call sites touch the bar's active state here, so I'm changing both the same way. There is no behaviour to change and no edge case beyond that type check. A check should confirm that the bar still appears while loading and disappears before the text shows.